Setting the wavelength stop parameter on the simulated optical spectrum analyser currently also changes the per-trace stop values. The comment just below the setup says the trace copies of the stop must not follow WAVESTOP. The stop must be registered so traces keep their own values.

Right now WAVESTOP is registered through NumTrace, like WAVECENTER, WAVESPAN and WAVESTART. NumTrace probably ties the parameter to the per-trace copies so that a change spreads to every trace. The comment right after says the opposite for stop: the trace copies (WAVESTOPFOR1 and so on) are independent and are set up separately in the loop over TRACE_COUNT. Registering WAVESTOP with NumTrace either duplicates or conflicts with those copies, so writing WAVESTOP overwrites per-trace stops.

The fix is to register WAVESTOP with plain Num and keep the same range of 600.0 to 1800.0, default 1750.0, step 100 and unit "nm". The other three wave parameters stay on NumTrace. I should still check that Num takes the same argument list and that the loop fully defines each trace's stop. A test should set WAVESTOP to a new value and confirm that WAVESTOP changes while each trace's stop copy keeps its prior value, and that start, center and span still propagate to the traces.